The German language pack lacks strings that the English one also needs for the new device options. These are the turn-on delay and turn-off delay next to "Einschalten über Lautsprechersignal (ART)", automatic master input selection with its level and return delay, and a preferred memory for each input. It also lacks the warning shown when the user exits while the setup differs from what is stored in the device. Without them, German users see missing or untranslated labels and messages. Please add German texts that match the English meaning.

This file builds the German table in LanguageCtrl through calls like lp.Add(section, key, text). Section "07" holds the labels for the settings page. It currently ends its "0701" subgroup at "070101" for the ART turn-on option and then moves on to "0801" bass boost. Section "08" holds the confirmation and error texts and jumps from "0206" to "0208". The English pack is gaining "070102" to "070107" and "08"/"0207", so the UI probably looks up those keys now. The German table has to hold the same keys, or lookups for them will fail or fall back to another language.

I add the six settings labels right after "070101" and the exit warning between "0206" and "0208". That keeps the numeric order and mirrors the English file. The translations follow the English wording and keep the German style already in use. Labels that take a value end with a colon, as in "Sprache:". Checkbox-style labels have none. The prompt ends with a question, like "Fortfahren?". "Master" stays as a loanword. A useful test checks that every key in the English table also exists in the German one, which would catch this kind of gap in any language pack.